When the camera list is updated and the new list has as many entries as there are existing pattern agents, or more, agents for cameras that are no longer listed are kept instead of disposed and dropped. Every agent whose camera is absent from the new list should be removed, whatever the list sizes.

Right now the method takes `_lock`, then only walks `_PatternAgents` when its `Count()` is strictly greater than `newCamIds.Count()`. Inside that check it disposes and removes each agent whose key is missing from `newCamIds`. The count guard is the bug. If the new list is the same size but names different cameras, or is larger but leaves some old ones out, the stale agents stay in the dictionary. The existing comment already describes this. A size comparison says nothing about membership, so I drop the guard and run the per-key membership check every time. The walk stays over `Keys.ToList()` so removing entries while iterating is fine. Dispose-before-Remove stays in place, which keeps a disposed agent out of the dictionary.

Edge cases: an empty new list should now clear everything. An identical list should touch nothing. A test should cover the equal-size swap, where one camera is replaced by another, and check that the old agent is disposed and gone. Any code that creates agents for new cameras probably needs a quick look too.